User listings drop or blank the description of users who are missing one or both surnames. Someone with no second surname, or no surnames at all, should still appear with their name, and a missing surname should read as empty text. The listing and the surname search (for example, searching "ruiz") should show these users just as they show users with full names.

The listing projections in `USUARIO` build `Descripcion` by chaining `NOMBRE`, `APELLIDO1` and `APELLIDO2` with spaces. Two of them also append the email in brackets. When the query runs against the database, a null surname probably makes the whole concatenation null, unlike in-memory C#, where null concatenates as an empty string. So Bea, who has no surnames, and Carmen, who has only `APELLIDO1`, lose their description. The existing test only checks the third row, "Luis Gil Sanz", so it never caught this.

I will wrap each surname in `?? ""` inside the concatenations. That keeps the current spacing and makes the result the same wherever the expression is evaluated. In the third projection, the earlier branches already handle the both-null case and the first-only case. The remaining branch can still see a null `APELLIDO1` alongside a non-null `APELLIDO2`, so only `APELLIDO1` needs coalescing there. The test should pin the exact strings, trailing spaces included: "Bea  ", "Carmen Ruiz ", and "Luis Gil Sanz" for the plain list. Searching "ruiz" should yield "Carmen Ruiz   [carmen@grsalas.test]", with three spaces before the bracket.